The voicemail playback screen in GVVVM names its two buttons b1 and b2, and their click handlers b1_Click and b2_Click. Nothing in those names says which button plays and which stops, so anyone reading the enable/disable logic or the download-completion code has to trace back to where the Text is set. The buttons should have descriptive names that match their roles, Play and Stop, with handlers named to match. Nothing the user sees or how the screen behaves should change. This is purely a readability cleanup.

The form keeps two Button fields, b1 and b2. b1 is given the text "Play" and b2 the text "Stop", and both are placed in a row near the top of the screen. They are enabled or disabled together depending on voiceMail.IsDownloaded, and they are wired to b1_Click and b2_Click, which call voiceMail.Play() and voiceMail.Stop(). A later method sets this.b1.Enabled and this.b2.Enabled to true inside a try/catch, probably once the download finishes. Every one of these places uses the opaque names, so a reader has to keep remembering which number is which.

I'll rename the fields to btnPlay and btnStop. That follows the existing lblTitle and lblStatus prefix style in the same class, which makes it more natural than something like playButton. The handlers become btnPlay_Click and btnStop_Click, so each handler name matches the control it serves. I'm not changing any behaviour: text, colours, locations, sizes, the IsDownloaded branch, the order of Controls.Add, and the point at which the download starts all stay exactly as they are. Folding the duplicated Enabled assignments into a single boolean expression is tempting, but it would mix a logic edit into a rename. I'll leave it.

Every reference has to move together, or the build breaks. That means the field declarations, the construction block, both branches of the IsDownloaded check, the event subscriptions, the Controls.Add calls, the handler definitions, and the Enabled assignments in the completion method. The fields and handlers are private by default, so no other class can reference them. If a designer file or resource also mentioned b1 or b2, the compiler would catch it, but I'll still search the project for the old names in case anything refers to them by string.

No behaviour changes, so there is no new behaviour to test. The useful check is that the project compiles. After that, a quick run should confirm three things: Play and Stop still appear in the same places, they start disabled when the voicemail isn't downloaded yet, and they become enabled and call Play and Stop once the download completes.